The wrapper passes call codes to the device API as bare integers, scattered through the codebase. Some places write them in decimal (such as 537395294 for the user-data info query) and others in hex (0x2008C006 for stopping a process). Some duplicate them as private constants in one class. Nothing says what each number means, and it is hard to tell that two spellings refer to the same operation. I want every prapi call in the library to refer to its operation by a readable, shared name, with each code defined once. The behaviour and the values sent to the API must not change.

In this file, the user-data helpers call apiHandle.Call with literal codes. 537395294 queries block count and size, 537395295 reads the data and 537395296 writes it. The pattern repeats elsewhere: suspend and wake-up, the process stop, wait and status calls, data-format lookup, and device list, use, info and event-function setup. One class keeps private PT_PARM_PRAPI_* constants for four of these, while the others inline the numbers. Two task classes use the same process codes in different notations, 537444358 in one and 0x2008C006 in the other. That inconsistency is exactly what makes the code hard to audit.

I plan to introduce one enum of common call codes in the Prins namespace and cast each member to int at the call site, since gxModule.Call takes an int. An enum groups the codes under one type that is discoverable through IntelliSense. Promoting the existing private constants to shared ones would work too, but they are scoped to one class and only cover device handling. Once every use moves to the enum, the four PT_PARM_PRAPI_* constants that duplicate it can go. PT_PARM_GX_GLOBALREALLOC and PR_PRINS_APPLICATION_INFO_NAME belong to other modules and stay.

The main risk is a transcription error. Each enum member must equal the literal it replaces exactly, in both notations. The user-data codes sit in a different range from the 0x2008C0xx device and process codes, so I have to carry them over carefully. Files that refer to the type as Prins.CommonCallCodes and files that have the namespace imported should both compile. A useful test asserts each member's integer value against the former literal, so a later edit cannot silently renumber a code. Files not yet updated still need a check for leftover bare codes.